Some spots in this interop module are harder to read than they should be. The handle struct that SetHandleTarget works on has the opaque name hn, which says nothing about what it holds. The destroy helpers for success and error signals compute field offsets with arithmetic that cancels out to a plain 8. A pointer load in the drive-letter check also has a redundant cast. I want these cleaned up so they read plainly, with no change in behaviour.

SetHandleTarget takes and returns a pointer to a 4-byte sequential struct named hn. It reads the first pointer-sized value out of that struct as an IntPtr and turns it into a GCHandle via GCHandle.FromIntPtr, so the struct really is an object handle. I'm renaming the struct to ObjectHandle where it is declared and updating this signature to match. Layout and size stay the same, so callers only see a type name change. Other uses of the old name elsewhere in the project still need a look so everything compiles.

DestroySuccessSignal builds its parameter pointer as self + 16 - 16 + 8, and DestroyErrorSignal builds its entry-list pointer as self + 24 - 24 + 8. Both work out to offset 8, and the existing comments already say so. Writing self + 8 directly says the same thing without the noise. I'm trimming the success-signal comment because it no longer needs to explain the cancellation. The base-signal offsets (16 and 24) and the order of destruction stay exactly as they are: the inner field first, then DestroySignal. In the drive-letter check, _First can go straight to LoadUnaligned without the (void*) cast, assuming the overload takes it as it is; I'll confirm that it still binds to the same method. None of this should change runtime behaviour. A test worth having destroys both signal kinds and checks that the field at offset 8 is torn down, and round-trips an object through SetHandleTarget.